When a customer search returns results but none of them has the summary's company id, and nothing was selected in the customer lookup beforehand, loading the customer details crashes with a null reference. The same can happen when no HOB invoice summary is loaded. The lookup should instead leave the details unloaded so the user can keep working.

After the search, the method looks for a result whose company id matches the summary's customer company id and selects it. Then it calls GetCustomerCompanyDetails and GetCustomerCompanyAdditionalInfo using CustomerLookup.SelectedItem.Entity. The comment already admits that if no id matched, SelectedItem is whatever was there before. That may be nothing, and then dereferencing Entity throws. The matching step also reads from HOBInvoiceSummary, and the outer condition only checks data, its Result and CustomerLookup. So a missing summary probably fails there too.

I'll add HOBInvoiceSummary to the outer null check. I'll also wrap the two detail calls in a check that SelectedItem is present, so both calls are skipped together and additionalDetails keeps its prior value. I'd rather not pick the first search result as a fallback, because the name alone shouldn't decide the customer. Tests should cover four cases: a search with no matching id and no prior selection, which must not throw and must not call the detail loaders; a null summary; a prior selection, which is still used; and a matching id, which still loads normally.